When playback loops, the slider jumps back to the start but the time label keeps showing the last timestamp of the previous pass. The label should reset to the simulation start time at the beginning of each loop, so it always matches the slider position.

The restart branch in the player resets the scene. It sets SliderValue and sliderTime.Value to 0, repaints, and clears restartPlay. It never touches labelTime, so when loop mode wraps around, the label still shows the end time until the next tick writes a new value. The label may even skip the start entirely. The fix is to set labelTime.Text from simPlayer.getStart() in that same block, formatted as "yyyy-MM-dd HH:mm:ss". That is probably the format the normal tick update uses. Putting it next to the slider resets keeps the restart state consistent in one place, and I don't need to special-case the tick handler.

For the test, I'll extend the existing loop scenario. I'll hook TextChanged on labelTime and record the time-of-day part, which is the substring from index 11. Then I'll assert the first six values are 00, 01, 02, 03 and then 00, 01 again. That pins down the reset to the start at the wrap.